The shared paging query always selects every column of the table, so a page cannot ask for only the columns it needs. Callers should be able to choose the selected columns, while every existing list page, including the admin operation log, keeps returning exactly what it returns today.

This method pages `sys_adminoperatelogs` through `DbHelper.GetPageList`. It passes the table, the where clause, "id desc" as the order, and then the keyword pattern, start, end and uid as parameters. The helper is gaining a column-list argument right after the table name, probably in `DbHelper`, which still needs a look. I pass "*" here, as the other services do, so the SQL and the results stay as they are now.

The risky part is that the trailing arguments are probably a `params` array of objects. A call site left in the old shape would still compile: the where clause would land in the column slot, the order in the where slot, and the keyword pattern in the order slot. So I have to find and update every caller. An optional parameter or an overload with the same string types would not help, because both clash with the `params` tail or become ambiguous. A test should check that the log page still filters by keyword across operation, description and nickname. It should also check that it applies the inclusive time range and treats a uid of 0 as any user.